The test for fetching a Windows-1251 announcement also checks for a backup copy. That check depends on whatever note.txt files happen to be in the working tree. I want the test to cover only the fetch: correct encoding, delivery into IN, and cleanup of the user's store folder.

The backup assertion adds two counts and requires the total to exceed one. The first counts note.txt files under data/backup. The second counts every file matching *note.txt anywhere under the current directory. That second search already finds the delivered data/user2/IN/note.txt, and would also find any copy under data/backup. So the condition passes as soon as one more matching file exists anywhere, which could be a leftover from another test or an earlier run. It does not reliably show that this fetch made a backup, and the test name promises something the assertion cannot pin down.

I could tighten it to one exact backup path. But I would have to confirm where AgentExchange puts backups and whether that is required behaviour, and that belongs in its own test. So I am dropping the assertion and removing "WithBackup" from the test name. The remaining checks still pin down the essentials. The text reads back as "Объявление" under code page 1251, exactly one xml file lands in data/user2/IN, and the store's user2 folder ends up empty.